Checking whether a shell drag is still in progress crashes when the "InShellDragLoop" value comes back as a stream or is missing, not as a boxed integer. Drag-and-drop out of the UI should keep working and report the drag state correctly in these cases.

Right now InDragLoop casts the result of base.GetData("InShellDragLoop") straight to int. That only works when the data object hands back a boxed integer. When the shell provides the format, the value probably arrives as a Stream of raw bytes, so the cast throws an InvalidCastException. If the format is absent, GetData probably returns null, and unboxing null throws too. Either way the drag operation breaks.

I'll handle each shape in turn. A boxed int is compared to zero as it is today. For a Stream I read four bytes and interpret them with BitConverter.ToInt32, treating nonzero as "still dragging". I rewind before reading, and again afterward, whenever the stream can seek, so that later readers still see the data from the start. A short read counts as false. Anything else, including null, also returns false rather than throwing. I'm not wrapping the cast in a try/catch, because that would hide the stream case instead of reading it. Tests should cover a boxed int, a four-byte stream with zero and nonzero values, a truncated stream, and null.